When a criminal act succeeds, the notification raised on the NPC is the "criminal returning" one, which is the wrong message for that moment. The player should get a notification that a criminal act has occurred, with the act's name, consistent with the renamed notification set used across the game.

Right now, once a criminal act completes, ActiveNPC builds a CriminalActNotificationContextData. It sets criminalAct from currentCriminalAct, or CriminalActName.Undefined when there is no current act. It then fires NotificationName.CriminalReturning with the Default context type, targeting this NPC. The name says the criminal is returning, but the event is the act itself, so the player is told the wrong thing. Other call sites are being moved to clearer names at the same time, such as CriminalFreed, MonkInitiated and VillagerJoinedClergy, all on the Default context. This call should follow the same pattern and use CriminalActOccured.

I'm keeping the context data, the Default context type and the target list exactly as they are. Only the enum value changes. The null case still passes Undefined. The stinger logic that follows stays untouched. I still need to check that CriminalActOccured exists in NotificationName and has a definition that reads criminalAct from this context data. I also need to see whether anything still uses CriminalReturning for the actual return trip. A test should confirm that a successful criminal act fires CriminalActOccured on the NPC, carrying the right act name.